The base module still references the DevExpress libraries and several framework namespaces it no longer needs. This keeps a licensed third-party dependency in place. The base module should build without any DevExpress assemblies and without using directives for namespaces it does not use.

This file imports DevExpress.XtraPivotGrid, XtraGrid.Columns, XtraEditors.Repository and DevExpress.Utils. It also imports CommonBusinessItfs, CommonItfs.CommonStoreInterface, ModuleServiceFramework.ManageClient, CommonItfs.PrinterInterface and CommonConfig.MyConfigurationEx. The goal is to drop the DevExpress reference from the module, so every DevExpress using has to go, and I also drop the EldaLor imports that are probably unused. Deleting only the usings is enough if nothing in the body still names a DevExpress type. I still need to check the rest of the file, because a leftover RepositoryItem or GridColumn would stop the build once the assembly reference is gone.

Sibling files in the namespace need the same cleanup. Selector-style controls that leaned on DevExpress editors probably move to the project's own grid, as BuyerSelectControl already does with myDataGridView1. The real test is that the project compiles after the DevExpress references are removed from it. The drop-down and selector screens should behave the same as before.